The configuration tool's container still leaves out five section view models: Authentication, Internet Gateway, Licensing, Events Database Settings and External Events. Their usings and registrations sit inside the never-defined CONFIG_LEFT_OUT block, so those pages cannot be resolved by name and cannot be opened. These five are next in line to enter the build. Each needs to be registered the same way as the sections that already work, and must compile against the current common and model code. Every other section still waiting in the block should stay where it is.

Today the bootstrap registers only a few section view models as named ConfigSectionBaseVm implementations: Schedules, EF, RelayOutput, DigitalInput and WebPages. Everything else, including AuthConfigVm, InternetGatewayConfigVm, LicensingConfigVm, EventsDbSettingsConfigVm and ExternalEventsConfigVm, sits under #if CONFIG_LEFT_OUT. That symbol is never defined, so both their using directives and their Register calls are dropped by the compiler. Anything that resolves a ConfigSectionBaseVm by nameof one of these five gets nothing from the container.

The comment above the block sets the convention: each line leaves the #if as its class comes in. So I am not going to define CONFIG_LEFT_OUT or break up the conditional in some other way. Either would pull in Alarms, Rules, GroupsHierarchy, Networking, UserManager and the rest, which are not ready. Instead, I will move the four SystemSettings and UserManagement usings and the ExternalEvents using above the #if. Their five registrations go into the live chain next to the existing sections, and the remaining entries in both #if regions stay untouched. Named registrations are keyed by nameof, so where they sit in the chain should not matter. I will keep them together with the other ConfigSectionBaseVm lines for readability.

The harder part is making the five classes themselves compile, because until now nothing built them. ExternalEventsConfigVm carries usings for namespaces that probably no longer exist, such as Common.Models.Access, Common.Models.Resource and ViewModels.Cameras. It also calls RegisterObject with a named suppressError argument. I need to check RegisterObject's actual signature in the base class. It looks like it takes the flag positionally, with the no-flag form being the default, so those calls should change to match. The licensing view model's status switch names an enum member that needs checking against the current State type, and it probably needs the Common.Services namespace for one of its dependencies. I will fix whatever the compiler reports in these classes and avoid changing behaviour beyond that.

Some shared code these classes reach also has stale references. The rule condition bases use a namespace ending in Actions.Rules and pull in Helpers and Models.Alarms. GroupsHierarchyVm uses ResourceType.GROUP. OperateRelay and OpenWebPage write Common.Models.ResourceType unqualified, and the web one refers to a Web member. IntPartnerResourceTreeVm uses a bare ConfigModule. Those need aligning with the current Dravavik.Common names. Fully qualifying Dravavik.Common avoids the partial namespace Common resolving to the wrong place inside Dravavik.Configuration. The project file probably also excludes these sources from compilation, and that list needs a look so the five classes and their helpers are actually compiled.

There are a couple of edge cases. Another file these classes reach has a using for Advanced.GroupsHierarchy, so I need to make sure no live class now depends on a type that is still excluded. The Auth section likely depends on services or view models still listed under the conditional, such as CredentialsVm or ScheduleManager, and those must either already be registered or come in too. Otherwise resolution fails at runtime rather than at compile time.

A test should resolve each of the five names as ConfigSectionBaseVm from the configured container and get an instance of the expected concrete type. It should also confirm that a name still inside the conditional, such as NetworkingConfigVm, does not resolve. That pins down both that these sections entered the build and that nothing else came in with them.